The star level-up animation in UIStarsLvlUp runs through three callbacks named Finish, Finish2 and Finish3. The names don't say which stage each one handles, so the sequence is hard to follow or change. Each callback should be named after the step it follows. Behavior stays the same.

The sequence in UIStarsLvlUp works like this. The fill bar tweens to half over 0.7 seconds. The animated star then gets a punch-scale. After that the reward text is enabled and the coin label lerps from 0 to freeCoins. At the end the collect buttons are activated. Each stage hands off to the next through a callback named Finish, Finish2 or Finish3. Those names only tell you the order, not what has just finished. I'll rename them after the completed stage: OnBarFilled, OnStarPunched and OnRewardCounted. A reader can then follow the chain without jumping between methods.

This is a rename only. The tween arguments, durations and the order of calls stay exactly as they are. The methods are private to the class, but I still need to check the rest of the project for string-based references, such as Invoke calls or animation events, that use the old names. Those would break silently. Another option would be to fold the callbacks into lambdas or a single DOTween Sequence. That would change the structure more than needed, so I'm not doing it. For a test, I'd check that after the animation runs, buttonCollect and buttonAdsCollect end up active, as they do now.